The class's comments say no part of the program registers the CalreLix licence flag and that the chat component stays null until one is installed. Yet both properties can be assigned freely. Both should be read-only so the code matches its documented behaviour.

Today `EstLicenceCalreLixEnregistree` is a public static auto-property with a setter, so any caller can assign it. That contradicts its comment, which says it stays false and that integrations toward internal management are refused. `ChatBotOnTheApp` is private and also has a setter, though the comment describes it as read by reflection and null until a chat component exists. I am removing both setters so each becomes a get-only auto-property. The flag then keeps its default of false, and the chat object stays null unless a constructor assigns it. I prefer this to adding guards or comments, because the compiler enforces it.

Before changing anything, I need to search the project for assignments to either property. That includes any reflection code that calls `SetValue` on `ChatBotOnTheApp`, since a get-only auto-property exposes no setter. Reading it by reflection still works. A test should assert that neither property reports `CanWrite`, and that the flag reads false.